When a day-end close involves several shifts (deal_i > 1), a failed pr_pos_deal run for an earlier shift is ignored. Only the last shift's result decides whether approval proceeds. Any shift failing should stop the approval step, so that incomplete postings are not approved.

Inside the flag > 0 branch, when deal_i > 1, the code loops over models.deals. For each deal it sets deal_no and branch_no on the parameters and calls DbHelperSQL.RunProc("pr_pos_deal", ...). Each call overwrites procshouyin, so after the loop the flag holds only the last call's result. A comment there already admits this: an earlier failure does not block approval. I want the flag to mean that every call succeeded. I'll start procshouyin at true inside the deal_i > 1 branch and AND each result into it, then drop the outdated comment.

I'm keeping RunProc on the left of the && so every deal still runs. Short-circuiting, or breaking out early, would skip the remaining shifts, and that changes what gets posted. An empty deals list leaves the flag true, so that case probably needs a look. The single-shift path is untouched. A test should fail the middle of three calls and confirm approval does not run.